When the tournament header's language setup runs again in the same session, for example on resume, the name and title text alignments flip back to their original values. The layout made on the first run should stay stable across later calls.

Today SetLanguageDifferences reads the Text components behind TournamentNameRectTransform and TournamentTitleRectTransform and swaps their alignments on every call. The existing comment admits that a second call swaps them back while sizes and positions stay put. If this runs again on resume, the header ends up with the original alignments but the adjusted geometry, which is an inconsistent layout. The cause is that a swap is its own inverse and nothing records that it already happened.

I'll add a private AlignmentsSwapped bool on the controller and swap only while it is false, setting it right after the swap. I could instead assign fixed target alignments, but that would hard-code values that the scene or setup defines. The guard keeps whatever was configured and only limits how often the swap runs. The flag lives on the instance, so a freshly created controller swaps once again, which is intended. One thing still needs a look: whether Awake or another path also calls this method. The test setup builds a TournamentHeader with the name set to MiddleLeft and the title set to MiddleCenter. A test should call the method twice and check that the alignments stay swapped after the second call, and that sizeDelta and anchoredPosition keep the values the first call leaves.